The character setup in CharacterControl names its instantiated player object `plyer`. That is a misspelling, and it sits right next to the `player` prefab field, so the two are easy to confuse. The local should get a clear, correctly spelled name. Behavior must not change: same layers, scale, component and initialization. This is part of a wider naming cleanup across the gameplay scripts.

At present the method instantiates the `player` prefab under `PlayerTrans` into a local called `plyer`. It then zeroes the local rotation and position and sets the object's layer to "UI". It does the same for each direct child, but only the direct children from `transform.childCount`, not deeper descendants. Finally it scales the object to 80 on each axis, adds a `Character`, fetches it back into `playerCharacter` and calls `Initialize(false)`. The only problem is the name. `plyer` reads as a typo of `player`, and a reader has to stop and check whether the prefab or the instance is meant.

I am choosing `playerGo` because it marks the value as the spawned GameObject, separate from the prefab. Simply correcting the spelling to `player` would shadow the field. The rename is local to this block, so nothing else needs to change. I am keeping the logic as it is, including the child-only layer loop and the separate add and get of `Character`. No new test is needed beyond confirming that the scene still spawns the character the same way.